The "Imprimir Tabla" button on the Inventarios consultation screen opens the report dialog, but the dialog does not print the rows listed in the grid. The same happens on the other inventory screens and on the pending purchase order and request lists. Printing should produce the same rows the user is looking at, for the current company.

In frmConInventarios, CargarDatos builds its SELECT against VIS_KARDEX_ALMACEN as a local variable, binds :CIA_CODIGO and fills the grid. toolImprimir_Click only calls frmImprimirReportes.ShowDialog(). The report form runs whatever is in NuevoStr on Variables.cnn, and this screen never sets either one. So the printout has nothing to do with the grid. I will turn strSelect into a form field that CargarDatos assigns. Before showing the dialog, the click handler will pass that field as NuevoStr and hand over cnn. The query uses a bind variable, so the report form has to supply CIA_CODIGO itself when the text contains :CIA_CODIGO. I would rather do that than inline the company code, because that way the grid's query stays the same. One edge case is printing before CargarDatos has run, which leaves strSelect empty. This probably can't happen, because the load fills the grid first.

The other consultation forms have the same gap, so each of them should hand over its own query and connection the same way. A test should open Inventarios and press "Imprimir Tabla". It should then check that the report's DataTable has GridView1.RowCount rows and contains an inserted article. It should do the same for the purchase order list.